The GoodWe settings reader no longer matches the shared inverter-reader contracts. The base `IsReadyForSettings` now names its tuple elements `Ready` and `WaitingReason`. The settings constructor now expects `siteExportLimitType` where this file still passes `inverterExportLimit`. Its using directives also point at namespaces that have moved or are unused. Bring it back in line so it compiles and reports settings readiness consistently with the other inverter readers.

Today this reader overrides `IsReadyForSettings` with an unnamed `(bool, string)` tuple. It checks that band C and band R both have data before export-limit settings can be derived. When it builds the environment settings, it forwards the timestamped export limit under the argument name `inverterExportLimit`. The other readers are adopting `(bool Ready, string WaitingReason)` and a constructor parameter called `siteExportLimitType`. The ES band types are also being referenced from `Quanotia.Bands`. So this file probably fails to compile, or at least reports readiness with element names that differ from every other reader. I'm only renaming the tuple elements and the named argument. The readiness logic and the value passed, `timestampedExportLimit`, stay the same.

I also swap `Quanotia.Bands.ES` for `Quanotia.Bands` and drop the two Communication usings, which look unused here. I still need to confirm that `BandESR` and the other band types resolve from the new namespace. I also need to check whether callers deconstruct the tuple by element name. A test should pin down two things: readiness is false with a reason when band C or band R is missing, and the export-limit type lands in `SiteExportLimitType` on the built settings.